After a successful add or rename of an AnalysisAndOpinionPaper category, the admin page redirects back to the category list. That redirect throws a ThreadAbortException, which the surrounding catch picks up and logs as a failure. Saves should redirect cleanly without producing false error entries.

In both the add and the update handlers, when the returned Id is not -1, the code sets Session["msg"] and calls Response.Redirect("/LordeRex/analysis-and-opinion-paper-category"). The single-argument overload ends the response, which aborts the thread. Because the call sits inside the try block, the catch sees that abort and treats it as an error. Comments on the same pattern in the state and user-type pages say exactly this. The fix is the overload that takes false for endResponse, so the redirect is issued without the abort.

The other option would be to move the redirect outside the try, or to filter ThreadAbortException in the catch. Passing false is the smaller change and matches what the sibling pages (city, blog, job, video, podcast and others) are getting. One edge case matters: with false, execution continues after the redirect. I still need to check that nothing after the if/else in these handlers writes output or does further work. A test should confirm that a successful save redirects, that the session message survives, and that nothing is logged.